For a cancelled (storniert) invoice, the header amounts such as Bruttobetrag are stored negated, but the net total and the per-tax-rate sums built from the line items stay positive. The exported invoice data is inconsistent. Net total and tax breakdown should carry the same negative sign as the header.

Today, when r.Storniert holds a real date (not Constants.MIN_DATE_VALUE and not year 1900), the code negates r's header values such as Bruttobetrag in memory. The existing comment says it plainly: nettogesamt is built later from the positions and is not negated here. The hashtable ht, which probably holds amounts per tax rate, is also filled from the positions, so both end up positive while the header is negative. A cancelled invoice of 119.00 then shows a brutto of -119.00 next to a positive net and positive tax lines.

I flip nettogesamt and every ht value once the position loop has finished, under the same Storniert condition. I do this instead of negating each position while it is added, because that would also touch pos and invData.positionen, whose signs should be decided separately. I loop over a copy of ht.Keys because assigning to ht[key] while enumerating the live key collection would probably throw. I also update the comment. A test should check that a cancelled invoice gets a negative nettogesamt and negative tax-rate sums, and that a normal invoice keeps its values unchanged.